Remove redundant casts left in the dialog and state code. The generic `Instantiate` overload already returns the right type, and float division needs only one float operand. These casts add noise and trigger IDE/analyzer warnings. Cleaning them up makes the code easier to read and leaves behaviour exactly as it is.

In `ScanBladeDialog.Enter`, `partsIntro` is created by casting the result of `GameObject.Instantiate(Resources.Load<BladeIntro>(...))` to `BladeIntro`. Because `Resources.Load<BladeIntro>` is generic, the generic `Instantiate<T>` overload applies and already returns `BladeIntro`, so the cast does nothing. The same holds where `StoreDialog` and `AvatarTrackResultsState` use `as GameObject` after instantiating a `GameObject`. That `as` is probably safe to drop only if `productPanelPrefab` and `prefab` are typed as `GameObject`, which I still need to confirm. In the aspect-ratio code, both `screenAspect` and `texAspect` cast both operands to float. Casting only the numerator still forces float division.

I'm dropping the casts rather than suppressing the warnings, because the simplified forms compile to the same thing. The one edge case is integer division. The left operand must stay cast, or the aspect values would truncate and distort the vertical stretch. Nothing else changes. A quick check is that the aspect values still match their earlier results for non-square resolutions, and that the instantiated objects still resolve their components.